On the sales issue screen, when I repeat a line with F12 and give each line its own batch reference, deleting the repeated line also throws away the batch reference of the line above it. The document then saves with the wrong batch, or with none, on the line that stays. Deleting one line should touch only that line's batch reference. The line it was copied from should keep what was typed for it. Batch references feed stock traceability, so a copy-and-delete step must not quietly change the batch recorded against the goods.

When the repeat-previous-line key is pressed in grdDomesticInvoice_ProcessGridKey, the form copies the previous row's fields onto the focused row: price, value, "Allocate Qty?" and the rest. It also copies "SrNo" exactly as it is. The comment there says batch tracking rows are matched by SrNo when a line is deleted. So after F12 two grid lines share one serial number. When the second gets its own batch reference through F4 and is then deleted, the cleanup that looks rows up by SrNo probably finds the first line's batch row too and removes it, or mixes the two up. That would explain why the first line loses BATCHA at save.

The simplest fix is to give the copied line the previous line's SrNo plus one, which the new comment says is what a new line gets. That keeps SrNo unique per line, so the batch rows stay attached to their own lines. I could instead change the delete path to match on row handle or on the batch text. But SrNo is already the key the batch tracking uses, so restoring its uniqueness at the one place that breaks it is smaller and less likely to disturb other paths. I convert with Convert.ToInt32, which assumes the previous row's SrNo is always filled. It probably is, since a line must exist before it can be repeated, but that is worth confirming. I should also check whether previous SrNo plus one can collide with a line further down. That could happen when repeating onto a row between existing lines, and the plus-one rule would then clash the same way a normal new line would.

The test drives the real form. It sets the Dashboard's default key codes (F7 search, F8 delete, F12 repeat line, F6 repeat cell) because the handler parses them from GlobalVeriables. It sets up a product with free stock in WHOUSE, sets a product on row 0, and types BATCHA through the batchRefForDorrevik dialog opened by F4. It then presses F12 on row 1 and gives that row BATCHB. Next it deletes row 1, answering Yes to the confirmation, and saves.

The test pins down that no unexpected dialogs appear during entry or save. It also checks that exactly one detail line is stored for document X39DOC1 and that its strBatchRef is BATCHA. Without the fix I expect the stored batch to be wrong or missing.